The bundle download screen shows a misleading progress counter. The numerator counts the distinct required bundles already downloaded. The denominator is the downloader's total task count, which also includes lower-priority bundles that are only queued as local bundles. So the count can finish while looking incomplete, or never seem to reach its total.

The counter should compare downloaded required bundles against the number of required bundles. This state should also use the channel SDK and bundle-priority accessors the rest of the code now uses.

Right now both the per-frame update and the download-finished path call SetNowNum with m_DownloadedBundleNames.Count against GetDownloadBehaviour().m_TaskCount. Only bundles whose priority is at or below High count as required: they are listed on the frame and drive the finish check. Everything else is queued with both extra flags false. m_TaskCount probably counts every queued task, so the two numbers measure different sets and the frame can report "finished" while the counter disagrees. I'll show progress against the required total, m_RequiredNum, in both places.

m_RequiredNum needs a look. It has to match how the numerator counts: distinct required bundle names, so a bundle queued twice must not inflate it. It should be set before the first update tick so the frame never shows a stale total.

I'll rather not keep m_TaskCount and subtract the optional bundles from it, because that ties the display to the downloader's internal bookkeeping. The required set is already decided here, by the priority check.

While in this file, the priority check reads v.priority instead of v.m_difPriority, and SDK init goes through ChannelDockingManager.Instance, matching the login state's accessor.

A test should queue a mix of High and lower-priority bundles. It should then check that the displayed total equals the number of distinct required bundles, and that both numbers are equal when the finish path runs.